Section headings need a one-line form: the title text in one font, centred on a point, with a short rule on either side set in a second font. Callers also need to know how wide the head ends up, so they can place other things around it. Today each screen has to build this by hand.

The UiKit helpers already include Txt, which places a label with a given anchor, position and box. Nearby there is a pattern that sets oneLine on an LText and calls Refit so the text stays on a single line. A section head is one centred line with a rule on each side. I plan to build it from those pieces. First I create the head text under a top-centre anchor in a wide box (1400 across, height size + 12), and I mark it one-line and refit it when it is an LText. Then I read preferredWidth to get half the width. I pass that half width back through an out parameter, because callers probably want to place things next to the head.

The rules are "———" drawn in f2 at the same size, in the head colour with its alpha scaled to 0.6 so they sit quieter. Each rule is centred 70 beyond the head's edge and sits in a 120-wide box. If the text is not an LText, preferredWidth is read without a refit. That case probably still measures close enough, but it needs a check. A test should pin down the rule positions as ±(halfWidth + 70) and the halfWidth that comes back.